A search filter cannot be created from managed code today, because there is no public way to construct an empty one. That blocks running a search job that returns its results as a filter. Reading a filter back is also broken: GetItems forwards to a per-index lookup that has no implementation. Users need to create an empty filter, hand it to a search, and then read back the document ids it selects in a given index.

SearchFilter wraps an unmanaged dtsSearchFilter pointer held in m_searchFilter. The public GetItems(whichIndex) simply returns getIndexSelections(whichIndex), but that helper has no body, and nothing creates a filter handle. SearchJob.Execute needs this: when mWantResultsAsFilter is set, it builds a new SearchFilter and reads the handle through getImplementation as an Int64. So the constructor allocates an 8-byte slot with AllocateRaw and stores the result of dtsSF_Alloc in it. It also registers the object with ApiObjectCounter as otSearchFilter. That matches the OnDelete in OnDesignerInit and the way IndexCache and SearchResults now count their own creation.

For getIndexSelections, the slot-plus-handle layout means I have to check both the pointer and the stored handle before calling into the engine. Either one could be null or zero for a filter that was never set up. In that case I return an empty array rather than null, so callers can always iterate. Otherwise I call dtsSF_GetItems, size a managed array from dtssIntArrayGetLength, copy the ids through a fixed pointer, and free the native int array. GC.KeepAlive(this) keeps the wrapper alive so it is not finalized mid-call. A test should cover three things: a fresh filter returns an empty array, a filter filled by a search returns ids matching the results, and the object counter balances after disposal.